Point3D and Vector3D are now value types, so the auto-integrated drawing code no longer builds: it initialises reference fields and a local direction to null. The drawing logic should compile again against the new types, with its reference point, reference direction and default up direction behaving as before.

In AutoIntergratedDraw, m_ptRef and m_vtRef are declared with a null initialiser, and GetDefaultUpDir starts vResult as null before filling it from the pipe or duct data. Now that Point3D and Vector3D are structs, null is not a legal value for them, so these initialisers are compile errors. For the fields, I drop the initialiser, since struct fields already start at their default. For the local, I write default(Vector3D) rather than leave it unassigned, because the compiler needs it definitely assigned on every path.

I could make these Nullable<Point3D> and Nullable<Vector3D> to keep a real "unset" state. That would ripple into every use of .Value, and a plain default keeps the call sites unchanged. The risk is meaning. Any later check such as m_ptRef == null or vResult == null either no longer compiles or, if an operator overload lets it through, no longer means what it did. Those checks still need a look across the class. Where "unset" matters, they should test for a zero vector instead.

A test should pin down two things. GetDefaultUpDir should still return the expected direction for pipe and duct input. When no direction is found, it returns the zero vector, and callers should not use that as a real direction.